The training room extension controller no longer compiles. The optional parameters on the scene-adding call and on the confirmation dialog call were renamed, so its named arguments no longer match. The controller must build again, and the equip-item dialog and convert-confirm dialog must behave as before.

The controller opens EquipItemDialogWindow through SceneManager.Instance.AddScene with the named argument param, and it builds the convert confirmation dialog with spriteColorType: SpriteNameUtil.ColorType.Default. Those named parameters appear to have been renamed to sceneParam and colorType. Other callers are being updated the same way, such as CutieGrowthItemSortWindow.Open and SkillBookDialogWindowBase for AddScene, and a DialogWindow.Open call that now passes colorType. Since the arguments are named, the stale names are compile errors rather than silent misbinding.

The fix is to rename the named arguments and leave the values alone. I prefer that to switching to positional arguments: the call already carries optional named arguments like note, and positional order would be fragile. I still need to confirm that the confirm dialog method's colorType takes SpriteNameUtil.ColorType, the type it is given here. Any other call sites still using param or spriteColorType need a search. A build is the real test, plus a quick manual check that both dialogs open with the same parameters and colour.